The Servo4Modbus driver code is full of redundant casts around attribute lookups. The results of GetAttribute get cast to IAttribute with "as" or with a direct cast, and system device references get cast to RENLAVO.SysDev.Architecture.DeviceBrick even where the declared types already match. This noise hides the real logic and can mask type mistakes. It should be cleaned up with no change in behaviour.

In the connect/disconnect paths, warmStartInProgressAtt and synchronizedAttribute are fetched from systemDeviceBrick.extraDataParametersManager.GetAttribute. One lookup uses "as IAttribute" and the other uses a hard (IAttribute) cast. The "as" silently turns a wrong type into null, so the null checks would quietly skip the warm-start and synchronized updates. The hard cast would throw instead. Both casts are probably no-ops, because the value is assigned to an IAttribute variable or field, but that depends on GetAttribute's return type, and I need to confirm that before dropping them. Removing the casts means the compiler enforces the type. The existing null checks still guard against a missing path, so ChangeFrom(this, false) and ChangeFrom(this, 0) run exactly as before.

I'll do the same sweep in the sibling files. The wait-time and timeout attribute lookups lose their "as IAttribute". The goingOffline lookup and the protocolsManager.IsInTimeout call drop the DeviceBrick cast on systemDevice, which probably relies on systemDevice already being declared as DeviceBrick. The status-word check keeps the IAttribute cast on GetChild but drops the IElement and bool casts. No new tests are needed beyond a build and the existing connect/disconnect behaviour. What matters is that the warm-start flag is still raised and cleared, and the synchronized value is still reset to 0 on disconnect.